The NL202 laser code is full of bare numbers: state codes 0 to 3, the connect-failure value -17000, and a 32-byte receive buffer. This makes it hard to read and easy to get wrong. Use named values and remove redundant casts and temporaries, keeping behaviour unchanged.

In NL202Laser's connect path, a failed `_laserObj.GetConnected()` returns a literal -17000. I want the named `eLaserErr.COMMUNICATION_ERR` instead, and I need to check that it still equals -17000 so callers comparing the code are unaffected. The constructor call repeats `config as LaserConfig` even though `_config` already holds that cast, so I pass `_config`. `GetFuncName` keeps a temporary it never needs. The same pattern shows up elsewhere. State checks compare against 1, 2 and 3, and the simulator writes 0 or 1. These should use `LaserDeviceNL202.State` members, again after confirming the enum values match the literals.

One spot is worse than noise: parsing "Idle" stores `(int)ReadParam.NL202_Get_State`. That is an index into the read-parameter table, not a state code. I set it to 0, matching Running at 1. The 32-byte `szRecv` buffer becomes `NL202.BUF_MAX`, so the buffer size and the size the read is given come from the same name. Tests should pin the failure return value, the Idle and Running parse results, and `IsServoOn` following the running state.